Grid columns built through the shared column helper always show their text on a single line, so long values such as descriptions or print-template text get cut off in narrow columns. Callers need a way to let a column's text wrap onto several lines. Columns that don't ask for this keep their current one-line behaviour.

Today OperationsUi.Column builds a TextBlock style with fixed padding. It sets right alignment when the column is numeric, and then applies width, format and read-only to the column. Nothing in that style lets the text wrap, so anything longer than the width is clipped. New grids, probably the visual print-design editor with its element text, need multi-line cells. Without a helper option, each caller would have to rebuild the element style itself.

I'll add an optional wrap parameter that defaults to false. When it is true, a TextWrapping.Wrap setter goes into the same style, next to the padding and alignment setters. The default keeps every existing call source-compatible and leaves their look unchanged. Wrapping only has an effect when the column width is bounded, and the width argument already gives that. Row height then grows with the content. A test should check that the cell style carries TextWrapping.Wrap only when it is asked for, and that numeric columns still align to the right when wrapping is on.